Fetching share permissions for a folder that isn't shared crashes. The server reports success but leaves out the folder's sharing block or its role list, and the code assumes they are always there. An unshared folder should simply give an empty permission list.

Right now the method builds a SharePermissionRequest for the folder management number and calls requestSync. If the response is non-null and isSuccess() is true, it loops over response.folder.folderCnrs.folderCnrsRoles and adds each cnrsAuthorCode to permissionlist. The old comment says outright that the code assumes folder, folderCnrs and folderCnrsRoles all exist whenever the call succeeds. For unshared folders that assumption fails: one of those links comes back null and the foreach throws a null reference.

I'll add a null-conditional check on that chain to the existing guard. If any link is missing, the loop is skipped and permissionlist stays as it was, probably empty, which fits "no sharing roles". I'm choosing this over wrapping the loop in a try/catch because it doesn't hide real failures. A test should cover a successful response with folder null, with folderCnrs null, and with folderCnrsRoles null, expecting an empty list and no exception. A normal shared folder should still list its author codes.